When export history items are updated and none of them carries any farm IDs, their existing farm links stay in the database. Clearing an item's farms therefore has no effect. Every update should replace each item's farm links with exactly what was submitted. An empty set should remove all links.

Right now the updater builds exportHistoryFarms from each item whose FarmIds is non-null and non-empty, and only when cnt is positive. Afterwards it runs DeleteExportHistoryFarms and AddExportHistoryFarms together, but only when BR.IsSuccess holds and exportHistoryFarms.Count > 0. This gives inconsistent results. If one item in the batch queues farms, every item's links are deleted, including items whose FarmIds was empty. If no item queues anything, nothing is deleted, so a user who clears all farms keeps the old ones. The existing comments even describe this split.

I want the delete to depend only on BR.IsSuccess and to keep covering every Item Id. The add should stay guarded by the count. The count guard is probably there because the adder shouldn't be called with an empty set. I keep delete-before-add, because the adder only inserts. I'll also update both comments to match. Tests should cover three cases: a batch where every FarmIds is null or empty ends with no links for those Ids, a mixed batch replaces the links correctly, and a failed BR touches no links.